When a quest's step list contains a slot the quest frame deliberately leaves empty (null), the Task constructor turns it into an empty string while translating. The quest panel then no longer sees that slot as missing and treats it as a real, blank step. Empty steps in both the sub-names and the content info should stay null after translation, so the panel keeps skipping them. Translation of real steps must keep working.

Right now the Task constructor translates name and detail, then runs LocalizationBridge.Translate over every entry of subNames and contentInfo. After that it splits the name and detail into wrapped lines at Panel.WIDTH_PANEL - 20. For a null entry, Translate apparently gives back "", so the null marker the quest frame uses for "no step here" is lost. The panel's check for null (probably a null test) then fails. The smallest fix is to skip null entries in both loops and leave them untouched. I prefer that to making Translate itself keep nulls, because other callers may depend on it returning "" for null, and changing it would affect far more than quests. I'll add a short comment at each loop so nobody "simplifies" the guard away later.

The test should build a Task with Vietnamese strings that map to English, with language set to 1 and reset to 0 in a finally block. It should check that a translated step stays next to a null step in both arrays. While I'm there, it should also pin down the wrapping behaviour: a 40-word detail splits into more than one line, joining the lines with spaces gives back the original text, and every line measured with tahoma_7 fits within WIDTH_PANEL - 20. I'll also update the class summary to say it covers quests now.